Two ONTAP result shapes lose data after parsing. A vserver-protect-precheck reply can list several SVM-DR error codes, but the result does not reliably give back every code in order. A file-fingerprint-info element carries formatted access and modified times, and these strings do not come through on the parsed object. Callers need the full error list to explain a failed precheck, and the formatted times to show fingerprints as the filer reports them. Both should survive parsing intact, with tests to keep them that way.

This test class already has a pattern for API calls. It stubs a reply with new Device().Reply(apiName, body), invokes a request against device.Cluster(), and asserts on the typed result. The StoragePoolAdd test that checks AggregatesAutogrowList works this way. I can reuse the pattern for VserverProtectPrecheck from the Vserver990 namespace. The request needs Cluster, VserverName and VserverUuid set, and the stub replies with precheck-success false plus an svmdr-precheck-error-codes wrapper holding two integer elements. The assertion compares SvmdrPrecheckErrorCodes to 13001 and 18442 as longs, in order. With two distinct codes, a parse that keeps only the first or only the last item fails, and so does one that drops the list.

FileFingerprintInfo from the 7-mode File73 namespace is a data type, not a call. I test it by deserializing directly with an XmlSerializer over a StringReader, so no device stub is involved. Both formatted fields are set to distinct strings that contain spaces and colons, and one tuple assertion checks FormattedAccessTime and FormattedModifiedTime together. That catches a swapped mapping and any truncation of the text. I still need to check that the XmlSerializer and StringReader namespaces are imported in this file.

The fixes to the generated types live elsewhere. Here I add the two tests and the Vs990 and File73 aliases next to the existing ones, such as SP840. A related test file gets similar additions for list queries and for validated requests that leave out optional inputs. They fit together, but I keep each check in the class that matches its concern.